On a PC whose regional settings use a decimal comma, importing readings from the 340 instrument's database needs to keep every value exactly as stored. That covers an ultrasound reading with its RMS, max RMS, peak and sensitivity, a temperature with its emissivity, and an RPM reading. If any of these is read through the PC's culture, a value like 12.5 can silently turn into a different number. Nothing currently checks this, so a regression would go unnoticed. The importer's output must not depend on the machine's culture.

The 340 import runs through `ImportGARRALIA340UAS4Readings`. It gets a map of instrument points to `MeasurementNode`s and calls `GetMeasurement`. It reads whichever database `DAShared.RegisterDatabase` has made current. SQLite keeps `valuedouble` and `param1` as numbers. The values stay correct only if nothing between the query and the `MeasurementBase` objects turns them into text and parses that text with the thread's culture. I still need to check every place the importer converts a column. If one of them parses through the current culture, "12.5" read under de-DE comes out as 125 or fails. Rather than trust that by inspection, I want a test that fails if such a conversion creeps in.

I will build the test end to end against a real temporary SQLite file, not against a parsing helper. The culture problem can sit anywhere along the path: in the data layer, the reader, or the importer's own mapping. Only the full `GetMeasurement` call covers all of it. The existing tests in this class already have `InstrumentTables` and a `Scalar` helper, so I can create every table with an injected `id INTEGER PRIMARY KEY` column. Then I insert the minimum rows. The dynamic side needs one point, one reading row with date and serial numbers, and a waveform row. It also needs four parameters by the names the instrument uses: "RMS", "Max RMS", "Peak" and "Sensivity", spelled as the database spells it. Each parameter value is linked via `last_insert_rowid()`. The static side needs two points: a temperature with emissivity 0.95 in `param1`, and an RPM reading.

Every value has a fractional part: 12.5, 20.5, 30.5, 1.5, 41.5, 1480.5 and 0.95. A culture mix-up would otherwise pass unnoticed on whole numbers. 1480.5 is also past a thousand, where a de-DE group separator could matter. The values are passed as parameters or numeric literals, so SQLite stores them as numbers, as the instrument does.

The culture switch to de-DE happens only after the file is written and `RetrieveAllSensors` has run. The setup is not what is under test, and I don't want its own culture behaviour to muddy a failure. The map reuses id 1 for both the extended-ultrasound and the temperature node, because the dynamic and static tables number their points separately. The RPM point is id 2, found via `IsRPM`. The other two sensors are picked by `SensorGroupType` so the importer builds the right measurement subclasses.

Cleanup matters because this shares process state. `DAShared.RegisterOriginalDatabase` goes in an inner finally right around the import. The outer finally restores the saved culture. It also calls `SQLiteConnection.ClearAllPools` before `File.Delete`, since a pooled connection would keep the temp file locked and the delete would throw.

The assertions should pin the prime values in order: 12.5, 41.5 and 1480.5. This also checks that the three readings come back in map order. The ultrasound reading is cast to `ExtendedMeasurement` to check `MeasuredPeakValue` 20.5, `RealPeakValue` 30.5 and `Sensitivity` 1.5. The temperature reading is cast to `TemperatureMeasurement` to check `Emissivity` 0.95. No production code changes here. If the test fails, the fix belongs in the importer, and this test is what proves it.